In HTML-format messages, the workflow banner provider does not yet insert, update or remove the workflow banner. The constructor is its only member, so nothing appears in the message body. The provider should insert the workflow banner into the active mail item and remove it on request. Inserting when a banner is already there should rebuild it instead of adding a second copy.

Right now HtmlBannerWorkflowProvider is only a constructor that hands shareInfo and document to BannerProviderBase. It has no InsertBanner, UpdateBanner or RemoveBanner of its own. The sibling HTML and text providers are getting these overrides at the same time, so this one should follow the same shape. I get the active mail item from the base with GetActiveMailItem, hand it to HtmlBannerWorkflow.Insert or Remove along with WorkflowInfo, and release the COM object in a finally block so it is freed even when the call throws. I'm counting on HtmlBannerWorkflow.Insert to find an existing banner by its TempID and replace it in place. That needs a check.

I don't need the window type the way the send and request providers do, so I discard it. Update has nothing extra to rebuild, unlike the send provider with its file list, so it can just call InsertBanner. Tests should check that inserting twice leaves one banner, that remove clears it, and that the mail item is released even when the workflow call throws.